EMV transaction start misbehaves in several ways. On machines with a non-English locale, the amount tags (9F02/9F03) come out wrong because the decimal separator is not a period. Some amounts lose a cent, such as values that do not convert exactly to minor units, and very large amounts overflow. On the VP3300 path, a failed command is still reported as success, and the EMV event stays flagged. A fallthrough path also returns a stale code. The comm object is fetched again on every property access. Amounts should encode correctly everywhere, and callers should get the real failure codes.

The comm property getter calls Profile.getComm(_ident) on every access. Any state held on the comm object is therefore thrown away, and a lookup happens each time. I want to keep the cached _comm and only look it up again when it is null or reports uninitialized. The existing fallback that builds a new MilaRexComm when the lookup returns null stays as it is. Callers that set fields such as emvEvent will then see them persist between accesses.

The amount encoding has two separate faults. In the path that splits the amount on '.', amount.ToString() uses the current culture, so on a comma-decimal locale the split yields one part and the decimals are silently dropped. Passing CultureInfo.InvariantCulture to both the amount and amtOther conversions fixes that. The second fault is in the paths that scale by 100 or by Math.Pow(10, exponent) and then cast to int. The cast truncates, so a double like 0.29 times 100 can land just under 29 and encode as 28. The cast also caps at int range, which is not enough for a 12-digit "D12" field. I'll use Math.Round and a long. I'm keeping the rest of each conversion the same and not reworking it to use decimal, because the amount parameters are doubles throughout and that change would spread much further.

On the VP3300 branch, processCommand's result is ignored and RETURN_CODE_DO_SUCCESS is always returned. If the command fails, the caller believes a transaction started while emvEvent is still set, and it may wait on an event that never arrives. I'll check rt. On anything other than success, I'll clear comm.emvEvent and return rt. Otherwise it still returns success. Separately, one function around the 740s ends by returning rt after its loop or branches. Reaching that end appears to mean none of the successful exits were taken, and rt probably holds a leftover value, possibly a success code. Returning RETURN_CODE_FAILED there makes that outcome explicit. I still need to confirm that no caller relies on the old value.

Tests should pin down several things. 9F02 for 0.29 should encode as 000000000029, and the same should hold under a culture like de-DE on the split-based path. An amount above int range should format to twelve digits without wrapping. A VP3300 command failure should surface its return code and leave emvEvent false. Repeated accesses to comm should return the same instance unless it is uninitialized.